Restarting the level from the pause menu should start the enemy waves again at wave 1 and show "WAVE : 1/7". A restart should behave like a fresh run of the level and not pick up the wave count left over from the previous attempt.

EnemyWaypointsActivation.EnemyCollectionActive is a static counter. The class only ever increments it, once per cleared wave while it is below 7. Because it is static, it outlives a scene reload. Today it is zeroed from the outside: Host clears it with its other shared state, and GameController.restartAtComp zeroes it before leaving the scene. That makes the reset depend on which path led back into the level. A restart through the pause panel probably does not go through either of them, so the next run starts mid-count.

The owning class is the right place to reset it. Awake runs on every load of the level, so I zero the counter there next to complete = false, and I drop the now-redundant reset in Host. The restartAtComp reset can stay, with its doc comment updated to mention Awake. If several instances call Awake, each sets the counter to zero, which is harmless before play starts. I also update the comment at the increment. The test should press escape after reaching wave 2, then restart and check for "WAVE : 1/7". It should then check that EnemyArcher1 is walking and that clearing the wave moves the counter to 1.